Saving an employee picture locally fails on hosts whose directory separator is not a backslash, and the direct-database insert that takes a primary key never returns that key even when the statement runs. Both should work, so callers get the picture saved and the inserted key back.

SaveEmployeePicture builds the target path by joining picturesLocation and strFileName with a literal backslash. On a host that uses a forward slash, that backslash is just part of the file name. The file then probably lands beside the folder rather than inside it, and the containment check against baseFullPath probably rejects it. Path.Combine uses the platform separator and still feeds the same GetFullPath comparison, so "../13.png" should still be refused.

The InsertQuery overload that takes primaryKey stores the ExecuteNonQuery result in lRes and then ignores it, always returning pkResult. I will return primaryKey when lRes >= 0 and keep pkResult otherwise, so a failed statement still gives the old value. A test should check that a successful insert through a direct SQL Server connection returns the key passed in ("2"). It should also check that a local picture save lands inside the folder and a traversal name is rejected.